The coded steps that read the ADPE and IDENT_NOT_REQ data columns compare each value to "false", ignoring case, to decide what to do. Every one of these checks wraps the value in an extra cast to Object before turning it into text, which adds noise and makes four nearly identical conditions harder to read and compare. I want these checks tidied so the rule ("null or false, in any case, means No") reads plainly and the same way everywhere. The steps must behave exactly as they do today.

Four conditions in this class decide branches from data columns. The ADPE form step, the CCI confirmation step and Retro_Create_CodedStep26 all look at Data["ADPE"]. The identifier step looks at Data["IDENT_NOT_REQ"]. Each one treats a null value, or a value whose text equals "false" under StringComparison.OrdinalIgnoreCase, as the "No" case. The CCI step checks the inverse: it needs a non-null value that is not "false". To get the text, each condition casts the indexer result to Object and then calls ToString(), and most wrap that in extra parentheses.

That cast does nothing. ToString() is available on whatever the indexer returns, so I can call it on Data["ADPE"] and Data["IDENT_NOT_REQ"] directly and it resolves to the same virtual call. The extra parentheses and cast are what make these lines hard to scan, and the comments say the form step, the CCI step and the detail check must stay in step. So I want the conditions to look alike at a glance. I'll drop the cast and the extra parentheses and leave the comparison itself, the StringComparison choice and the branch bodies alone. I'm not pulling the rule out into a shared helper. That would be a bigger structural change than this cleanup needs, and keeping each condition inline means readers of each step still see the rule where it is used.

Nothing about null handling changes. Each ToString() call still sits behind the short-circuit null check in its condition, so a null value never reaches it. Two of the ADPE checks test for null through a (string) cast, while the other two conditions compare the raw value. I'm leaving that as it is. It differs from the others and probably deserves its own look, because the cast assumes the column holds a string. The QTY conversion and the identifier loop after the IDENT_NOT_REQ check also stay as they are.

No other file needs to change. For tests, I'd run the create flow with ADPE null, "false", "FALSE", "" and "true", and confirm that the form choice, the CCI prompt handling and the "ADPE:&nbsp;No" detail assertion still agree in each case. I'd do the same for IDENT_NOT_REQ null, "False" and "true", checking whether identifiers get typed.